When the output format is one of the code-list formats, Excel_JPG or Text_JPG, the captured page image is not reliably saved as a proper JPEG under a .jpg name. The image should be written as a real JPEG file whose name ends in .jpg, numbered like other outputs (for example "code1.jpg"). This matters because these formats promise a JPG image next to the code list, and a wrong extension or encoding breaks opening the file later.

The image writer's format switch sends JPG, JPEG and JPE to a JPEG save with no quality setting. Excel_JPG and Text_JPG are not among those cases, so these images probably end up in some other branch and are not saved as JPEG. The callers in the modular view model also build their paths with GetFinalFilePath(captureModel, false), or with no flag, and with GetExtensionNameFromType(..., false). As far as I can tell, the flag controls whether the image extension is used. With it off, a code-list format likely gets the list's extension instead of jpg. Two of the barcode-named branches also join the name and the extension with no dot between them, so the extension seems to come back without one.

My fix adds the two code-list formats to the JPEG case. That is simpler than giving them their own branch, and the compression level does nothing there anyway. I also pass true for the image-extension flag at every image-saving call site, both D2 and 1D barcode branches and the default branch, and I add the missing dot. The Excel or text companion file should keep its own extension; I still need to confirm that its path is built separately. The tests should pin three things. A plain JPG through ImageOutputFormatByPath gives "p1.jpg" with Jpeg RawFormat. For both Excel_JPG and Text_JPG, GetFinalFilePath(capture, true) gives "code1.jpg". And ImageOutputFormatWithNewPath writes actual JPEG data to that path, not just a .jpg name.